In this production records model, two instances that compare equal can still produce different hash codes. That breaks dictionaries, hash sets and LINQ Distinct/GroupBy over these records. Equal records should always hash the same, so they deduplicate and look up correctly.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class probably overrides Equals to compare field values, though I still need to check exactly what it compares. If it does, two distinct instances with identical data are equal but usually hash differently. Hash-based collections then treat them as different keys. The fix is to hash the same members that equality uses: Factory, Project, ElementMark, CastId, ElementCount, RejectedElementCount, ErrandId, IsReported1 and IsReported2.

I'm using an unchecked 17/31 multiply-and-add rather than HashCode.Combine. Nine values is more than one Combine call comfortably handles, and the target framework may not even have it. The reference members can be null, so each contributes 0 when null. The numeric members go in directly.

I need to confirm the set of members exactly matches Equals. If Equals compares strings case-insensitively, ordinal string hashes would violate the hash contract.

Tests should cover two separately built records with the same values giving equal hash codes. They should check that nulls in the reference fields don't throw, and that HashSet deduplicates equal records.